The workspace startup agent still branches on source kinds that the workspace source reference no longer defines, so it no longer matches the current model. Every file-based source (a directory, a workspace file, a single package, a single compilation unit or a supplied file provider) should load its modules through the file-provider path again.

Right now the switch on sourceRef lists Storage, Snapshot, ProjectList, Fragment and FragmentList. Those cases all fall into one branch. That branch awaits sourceRef.GetFileProviderAsync and builds a module pattern from acceptedModuleFormats, falling back to PrettyText. The source reference now has only six kinds: Directory, WorkspaceFile, SinglePackage, SingleCompilationUnit, Service and FileProvider. The old names no longer name anything, so the branch cannot line up with the new model.

I will keep the branch body as it is and only swap the case labels. The five file-based kinds go into the branch. I leave Service out, because it is a Business Central service rather than a set of files, although it carries a path. I still need to check what this switch does for Service outside the branch. The reference also exposes a Type enum and a Tag, and I could switch on either. I stay with the type cases the code already uses, which keeps the change small. A test should check that each of the five file-based kinds yields modules that match the format pattern. It should also check that Service does not go down this branch.